The export deployment code refers to the feature type as `Feature.Feature`. After the feature type's namespace is reorganised, that qualified name no longer fits and the code should use the plain `Feature` type. Remote deployment of a feature host's features must build and behave exactly as before.

Both `RemoteDeployLoadFeatures` and `RemoteDeployFeatures` loop over `featureHost.Features` and declare the loop variable as `Feature.Feature`. That qualified form was probably needed because a namespace segment named `Feature` shadowed the type. With the reorganisation, the type should probably be reached by its simple name, so the double qualification is now wrong or at least redundant. The simplest fix is to write `Feature` in both loops. A using alias would also work, but it hides the type's home for no gain. Nothing else in the loops changes: the null check on `operation` and the call `RemoteDeploy(feature.Configuration as PPEObject, data, operation)` stay as they are.

One thing still needs a look. Inside `Melmeto.PolicyProcessingEngine.Export`, `Feature` must bind to the type and not to a leftover namespace, so I have to check the file's using directives. Any other files that spell `Feature.Feature` probably need the same edit. The test that matters is that the project compiles. Serialization of Feature-shaped types is covered separately by the `CustomXmlSerializationHelper` round-trip test.